Through the FIC service handler, results such as DataTables, dictionaries and other program classes do not reach the client in a form it can read back, and parameters come in only in their raw form. Parameters and results should cross the handler in the same wire forms the client uses, so that clients get back the service method's actual types.

Right now the handler passes req.Parameters straight to Validate and to m.Invoke, and it puts whatever the method returns into response.Result as is. The framing only knows scalars, arrays and transfer objects. A DataTable result, or a Dictionary<DBTableType, List<DBTableInfo>>, therefore does not come back as something the client can turn into its type. FICDataTransferObject already knows how to map these kinds to wire forms. So I want the handler to go through that same public ToWire/FromWire pair, not grow a second conversion of its own.

Each parameter is turned back with FromWire against the parameter's type from m.GetParameters(), and that happens before Validate, so rights are checked on the real values. Where there are more arguments than parameters, the extra ones pass through unchanged, and the existing generic catch still deals with count mismatches. A null parameter array stays null. The result goes through ToWire. Tests should read a DataTable and a dictionary result back with FromWire against the method's return type, and should also check the server info version entries.